In the Utility helpers, a local variable is named ArrayList, the same as its type, which makes DoubleArrayListToArrayList confusing to read. The string conversion loop also keeps a temporary that adds nothing. The goal is clearer code that behaves exactly as it does now.

Right now DoubleArrayListToArrayList declares a local named ArrayList of type ArrayList. Inside the loop it creates childArray, also of type ArrayList, fills it with DoubleArrayList[i][n], adds it to the outer list and returns that list. C# resolves this, but a reader sees ArrayList used as both a type and a variable on the same lines. I'm renaming the local to arrayList so the type and the variable look different. Renaming the parameter too would be another choice, but DoubleArrayList doesn't collide with any type, so I'm leaving the signature alone to keep the change small.

In the loop above it, the str temporary only passes Convert.ToString(array[i]) into stringList.Add, so I'm inlining it. Both edits stay inside the methods, so no callers need to change. The result should be unchanged, which means one nested ArrayList per input array with the values in the same order.